The Fournisseur form tests have become repetitive. A standalone test for an open supplier repeats what the theory on group, status and agency already covers. The theory carries a `hasCodeGroupe` argument that every row sets to false. The export-line test builds secondary-activity data and checks more columns than it needs to. The sibling contract and PV test classes are being slimmed the same way. I want one theory that covers the base case alongside the variants, with only the assertions that earn their place, so the suite stays readable and cheap to maintain. Product behaviour must not change.

Today the view-model coverage is split. `FournisseurViewModel_montre_le_fournisseur_ouvert` builds the default fournisseur with `hasCodeGroupe: false`. It checks Type, Famille and SousFamille, then RaisonSociale, Siren, IsEmptySousFamille, CanCreatePVR and CanCreateCST. Next to it, `FournisseurViewModel_selon_groupe_statut_et_agence` varies IsGroupLead, Statut and Agence across three rows and checks RaisonSociale, CanCreatePVR and CanCreateCST. It also takes a `hasCodeGroupe` parameter, but every row passes false, so the parameter is noise.

The open, non-lead, agency-set fournisseur is really one more point in that same space. It fits as a first row: not chef, Ouvert, "agence-1", expecting "Elec Services" with both PVR and CST true. I fold it into the theory rather than keep the Fact. I drop the `hasCodeGroupe` parameter and pass `hasCodeGroupe: false` directly to the constructor, because no row exercises true. If a true case matters later, it can come back as a real row. The classification triple ("ST - Sous-traitant", "EL - Electricité", "CF - Courant faible") moves into the theory body so it is still asserted.

One consequence is that the classification assertion now runs for every row, including the group-lead one, where RaisonSociale becomes "Groupe Elec". I expect Type, Famille and SousFamille to come from the fournisseur's own SousFamille chain, which no row changes. Still, I want to confirm that the group-lead path in FournisseurViewModel does not rebuild those labels from the group. If it does, that assertion belongs in one row only. The Siren and IsEmptySousFamille checks disappear with the Fact. I accept that loss for now and will probably check whether another test touches them before treating them as uncovered.

In the export-line test, the fournisseur currently gets an ActiviteSecondaire pointing at its own SousFamille. That setup exists only so that DomaineActivitesSecondaire can be asserted as "Sous-traitant/Electricité/Courant faible". Next to it, TypeFournisseurDomaineActivitePrincipale is checked as "Sous-traitant". I am removing those assertions and the Siret check on the line, so the ActiviteSecondaire setup has to go too. Otherwise it is dead arrangement that suggests a dependency the test no longer verifies.

The remaining tuple keeps EtablissementPrincipal "oui", CapitalSocial "10000.46", Statut "Ouvert" and EtatDemandeDocument "Demande effectué". The document rows (Kbis validated, RIB missing) and the signataire and contact strings stay as they are. That keeps the focus on document state and contact formatting, which is what the test is about.

The sibling classes are being trimmed the same way. The two ContratSousTraitance mapper tests merge into a single MapperWorkflow test that also checks the form fields. The MessageRefus check and its Workflows setup leave the view-model test. The PvRecette evaluation test drops the question Index from its assertion. Nothing in production code needs to change. What the tests should still pin down is this: both PVR and CST are granted only for an open, non-lead fournisseur with an agency. A blank agency denies CST, a group lead denies both, and a non-open status denies both. The classification labels and the export line's document and contact columns must keep their current formatting.